Logical signals saved with a project don't come back when the project is loaded. The serializer writes every optional manager, signal manager included, under the node the base class creates. The loader reads signals from a different node, so the load silently finds nothing. Saved signals should survive a save and reload. The module-type and gate-polarity names are also spelled several different ways across the code. Every place should use the one consistent set of names so the project builds against that single set.

This class branches on pch.SettingRX.ModuleType in many places: gain and range programming, the DAC enable getter and setter, the DAC capability check, AdapToAcquisition, and the encoder-board trigger setup. Each branch names the module with a WF1MT_ prefix, for example WF1MT_FPR8, WF1MT_FPA128M and WF1MT_FSC. The files that change alongside this one refer to the same WF1_MODULE_TYPE enumeration with other spellings, such as _WF1_FTT2_MODULE, WF1_FPR8 and WF1_MODULE_TYPE_FPR8. So there is no single name set that every file agrees on. I'm settling on the WF1_MODULE_ prefix (WF1_MODULE_FPR8, WF1_MODULE_FPR8A, WF1_MODULE_FTT2, WF1_MODULE_FPRHF1, WF1_MODULE_FPA128M, WF1_MODULE_FSC, WF1_MODULE_FMI12) and moving this file onto it. Gate polarity gets the same treatment. When a software gate is built for a bipolar channel, its polarity is set to mutGate.PolarityType.DUAL. The FPR8 code already speaks of a "BOTH" polarity, so I'm using BOTH there as well. Both places that build gates get the change: the first gate, and the g2 path.

The functional bug is in DeSerialize. The summary on Serialize says each optional manager writes under the node made by the base class. Today it adds a caveat that DeSerialize reads back from that node "except for the signal manager". The code matches the caveat: m_signal_manager.DeSerialize(parent) is called, and a comment says logical signals are read from the parent node. But the writer puts them under the base's node. The reader therefore looks one level too high, and a saved project probably loses its logical signals on reload.

There are two ways to make writer and reader agree: read from the base's node (nd), or move the writer up to parent. I'm changing the reader. The written layout is the one every other manager already follows, and files already on disk were written that way. Moving the writer would leave those files unreadable and leave the signal manager as the one odd case. So DeSerialize now passes nd. The "except for the signal manager" clause leaves the summary, and the misleading comment goes too.

On edge cases: the mutXMLFileException catch around the signal manager stays, so a project saved without signals still loads as before. I'm not adding a fallback that also tries parent. As far as I can tell, signals were never written there, so a fallback would only hide a future mismatch. For the enum renames, what matters is that only the names change and not the underlying values. These values are compared against hardware-reported module types, and TriggerSource is cast to uint beside them. The enum definition still needs a look to confirm the numeric values are untouched. The switches keep their current coverage. FPRHF1 appears only in AdapToAcquisition, and the DAC switches still return false for it. That is a behaviour question for another day, not part of this rename.

The rename can't stop at this file. Every consumer of WF1_MODULE_TYPE, the FPR8 and FTT2 signal-mode enumerations, and WF1_FPR8_GATE_POLARITY_MODE has to move to the same names, or the project won't build. Some of those files switch on signal modes whose names change meaning as well as spelling, for example FTT2 modes that become RECTIFIED_, LOGARITHMIC_ and TRUE_ENVELOPE variants. Each case-to-polarity mapping there needs checking against the new names, not just a mechanical replacement.

A test should serialize a channel set with at least one logical signal, deserialize it into a fresh object, and assert that the signals are present and equal. A second case should load a document with no signal data and check that this still succeeds. Another test should build a software gate on a bipolar channel and check that it gets the BOTH polarity, while a unipolar channel gets POSITIVE. Finally, a DAC enable test should run per module type to catch any case label that ends up pointing at the wrong value.